The shared enums in AddinService have had several members renamed to fix misspellings and unclear names. Examples are the job priority values (Higest, More, Less), the run modes (LocalNet and OnLine) and the teach mode Teach. Until the runtime process parts use the new names, the business layer does not build. Every startup, sign-in, log-upload and teaching part should compile against the corrected names and behave as before. That means the same ordering between parts, intranet mode when the local portal answers and online mode otherwise, and the same config reload and probe rules.

In this part, each priority getter returns a fixed JobsPriority: Higest for one job, More for another, Less for a third. Startup sets context.RunType to RunType.LocalNet when ServerLinkHelper.TryLinkLoaclPortal() succeeds, otherwise to RunType.OnLine. When the remote address resolves to the local portal's IP, runType is forced to LocalNet. AppConfigBiz.InitServerConfig is called again only when runType is no longer OnLine while context.RunType still is. The probe check returns true at once for OnLine. None of this logic needs to change. Only the enum member names have moved, so the cause is purely the renames.

I map each old name to its new one: Higest to Highest, More to Higher, Less to Lower, LocalNet to IntranetOnline, OnLine to Online. I keep every condition exactly as it is. I could add obsolete aliases in the enum so callers need not change, but that keeps the misspellings alive. It also makes the ordering between the old and new names harder to read. Renaming at each call site is clearer.

Other parts need the same treatment. Elsewhere, High and Low become Higher and Lower, TeachModel.Teach becomes Normal, and the resource code picks up corrected HotType and FormatType names. One thing needs a look: both More and High now map to Higher. If those two used to have different values, parts that used to run in a set order may now tie, so I should check the enum's numeric values and the scheduler's tie-break. Comments here still say LocalNet and OnLine, which does no harm.

A test should cover three things. Startup must pick IntranetOnline when the local portal is reachable and Online when it is not. The config must reload only on a move away from Online. Online mode must always probe. The relative order of the three priorities here should also be checked.